In the level04_boss_02 boss script, two local variables have vague names: `pt` is where the reward drops spawn when the boss dies, and `vector` is the boss position on screen in `isScreen`. Please rename them to say what they hold, so the death and on-screen logic reads more easily. Behaviour must stay exactly the same.

In the death routine, after `BossWarEnd` is called and `explodeParticlesInstan` is started, `Attack.CountTarget(point.position, true)` is stored in `pt`. Each entry of `awardPrefab` is then spawned at `pt` plus a random offset of up to 4 units on x and z. In `isScreen`, `Camera.mainCamera.WorldToScreenPoint(thisTransform.position)` goes into `vector`. If its y is above 0 and below `Screen.height * 0.8f - 75f`, the script enables itself and starts the boss music. Neither name says what the value is. I'll rename them `awardPos` and `screenPos`, which match how they are used.

Both variables are method locals, so the renames stay inside this file. Nothing else needs to change, and no caller or serialized field is affected. I'll keep the expressions, the comparisons and the random ranges exactly as they are, so award placement and the on-screen threshold do not shift. The check is that the script compiles and the boss behaves the same in play: the music starts at the same screen height and the awards scatter around the same point. No new test is needed beyond that.